Failure results are tagged with a scattered set of AuthAppResultCode values (AlgorithmError, Fail, OtherError, UnknownError, InternalError, Failed, AuthAppResultCodeError, and others) that callers cannot treat uniformly. Failures should report one consistent error code and successes one consistent success code, so result handling is predictable.

In this file's SubPlayItem timing check, the error path that returns early, the time-gap warning (Warning_SubPlayItemHasTimeGapIsLessThan3Sec) and the overlap warning (Warning_SubPlayItemHasTimeOverlap) all set result.Code to AuthAppResultCode.AlgorithmError. That name does not describe these cases, and other files use their own ad hoc codes for the same idea. The project is moving to a single Error value and a single Success value, so this file needs the same treatment. The specific cause of each failure still goes into retList as a SetInOutResult entry, so no detail is lost.

I'm only swapping the code values. I'm not changing control flow: the warnings still don't return early and still set a failing code. The old enum members probably get removed or redirected elsewhere, so every remaining reference across the project needs a search. A test should check that a gap case and an overlap case each return Error and put the matching warning in retList.